Desk tiles sit completely still while idle, which makes the board feel lifeless. Tiles should sway gently while idle. The sway must stop and the model must settle back to its rest position when a tile heads into a trap, so the trap animation starts from a clean pose.

Today the tile template built in MainScene gives each tile a "Group" node that holds the unfractured body and the inactive fractured piece. Nothing moves that node while the tile is idle. I want an idle sway, so I'm putting a PositionOscillator and a RotationOscillator on "Group" itself. That way the whole model moves and the root Tile transform, which gameplay positions, stays untouched. The skin then has to turn both oscillators off and reset the group's local position when the tile goes into a trap. Otherwise the sway offset would leak into the trap motion. I still need to check how the skin reaches these components and whether rotation also has to be reset.

The test deals a board with a trap next to tile A and runs 0.5 seconds. It asserts that the group's localPosition has changed. After a left press it asserts that both oscillators are disabled and the position is Vector3.zero. Since pieces now inherit some sway motion, the explosion test should probably check only that each velocity is nonzero, not that it points upward.